The model selector's tag lookups pass an `includeUninstalled: false` option to the model configuration service. The service's tag lookup is probably moving to take only the tag list, which breaks these calls. The selector must still pick an installed model for the task tag or the "text" fallback.

Right now the selector calls `GetModelsByTagsAsync` twice, once for the task's `modelTag` and once for the generic "text" fallback, and both pass `includeUninstalled: false`. I am dropping that argument so both calls pass just the tag list. That should match what I expect the service's lookup to become, though I still need to confirm its current signature and whether it filters out uninstalled models on its own. The selector already does its own filtering. The first call takes `FirstOrDefault(m => m.IsInstalled)`, and the fallback prefers an installed "text" model. So the installed-first preference lives in this class, not in the flag.

The edge case is the fallback's `?? allModels.FirstOrDefault()`. If the lookup now returns uninstalled models as well, that branch can pick an uninstalled "text" model where before it probably got nothing and fell through to the placeholder. I need to check whether callers handle that. Tests should cover three things:
- an installed model wins over uninstalled ones for the task tag;
- the "text" fallback picks an installed model when one exists;
- the outcome is pinned when no installed "text" model is returned.